In GameMenu, the local that holds the saved "Music" preference is named `mOn`, which sits badly next to the clearly named `soundFxOn` and says little about what it holds. Give it a descriptive name so the menu code is easier to read, with no change in behaviour.

Right now GameMenu reads two PlayerPrefs ints, "SoundFx" into `soundFxOn` and "Music" into `mOn`. It then checks each against 0 to decide whether the On or Off button is active. The logic is fine. The only problem is the terse `mOn`, which breaks the pattern set by `soundFxOn` and hides that it belongs to music. I'll rename it to `musicOn` to match. This is part of a wider naming cleanup: misleading or cryptic locals like `avatar`/`detective` for the trap components, `on` for a LiftChanger and `koef` in Win() are getting clearer names too.

A rename is the smallest fix. Wrapping the preference reads in a helper would go beyond the goal. The variable is local, so only its declaration and the `== 0` check use it. No serialized fields or PlayerPrefs keys change. There's no behaviour to test beyond confirming it compiles and the music toggle still shows the same state as before.